When the app exits, it saves its properties to a file in isolated storage, and the client-mode password is written there as plain text. Anyone who opens the file can read it. The password should no longer appear readable in that file, and it should still restore correctly on the next start. Files saved by current versions must still load after upgrading.

PersistIsolatedStorage currently turns the CLIENT_MODE_PWD SecureString back into a normal string with SecureStringUtils.ConvertToUnsecureString and writes it as "key,value". RestoreIsolatedStorage reads that field and passes it straight to ConvertToSecureString. I want to encrypt the value with ProtectedData under DataProtectionScope.CurrentUser. That ties it to the Windows user, which fits the User scope the store already uses, and it means I have no key of my own to create or keep anywhere. The encrypted bytes are Base64-encoded so they stay a single comma-separated field on one line, and the password is UTF-8 encoded before encryption. I'm passing no extra entropy.

On restore, files written by the current version still hold the plain password. So I try Base64 decoding followed by Unprotect, and if that throws FormatException or CryptographicException I keep the text as it was read. A plain password that happens to be valid Base64 will probably fail at Unprotect and fall back the same way. I'm catching only those two exception types so other failures are not hidden. The existing round-trip test should also check that the stored file no longer contains "kiosk,7" and that restore still returns the password. To open the file from the test, I'm moving the store lookup into a shared helper, AppStore, which KeepingAppState uses as well.